The elevator the scene builder puts together has no lampless prepare scene and no departure to heaven. Both exist as elevator cutscenes in the game. Any code that looks the elevator up and expects those two scenes on it finds nothing there. The built elevator should carry both of them, wired to the same buttons, elevator and eye as the other elevator scenes, and left unstarted.

Elevator builds a root with the main elevator scene, the failed-launch error scene and the pose-to-destination wiring. Each destination is wired to the elevator's departure to one location, and the flash and water poses go to the failed launch. CS_com_ElevatorPrepareError and CS_com_ElevatorOutHaven are never created. So a scene that finds the elevator and reaches for either one gets nothing, or probably throws.

I'll add each as its own child of root, named "PrepareError" and "OutHaven", following how the error scene is set up. Each gets the shared buttons array, elevator.Elevator and elevator.Eye1. I won't hook them into the destinations table. No pose plays the lampless prepare, and no button is raised for heaven, so wiring them there would invent a trigger the game lacks. They stay unstarted, and the summary comment says so. This matches the companion change in Location1Story, which adds the later talk and CS_PrickHand as unstarted scenes too.

I still need to check whether these two components expect fields beyond Button, Elevator and Eye1. A test should build the elevator and check three things: that both components are there, that their Button, Elevator and Eye1 references match the error scene's, and that neither plays at start.